When Connect fails in the file-based connection dialog, the dialog still ends up reporting OK. The caller then treats a connection that never succeeded as if it had. A failed connect should leave the dialog open with no result set, and only a successful one should report OK. The SQL Server dialog has the same problem.

Right now the designer assigns DialogResult.OK to OKButton. WinForms applies that result as soon as the button is clicked. So if _engine.Connect throws inside OKButton_Click, Close never runs, but the form already carries OK, and a modal ShowDialog returns it. The comment in the handler claims a failed connect never reaches Close, and that part is true. The problem is that the result is already set by then. I'll remove the DialogResult setting from the button and instead set this.DialogResult = DialogResult.OK in the handler after Connect returns, then call Close. The same change goes into the SQL Server dialog.

While I'm here, the browse handler never disposes the dialog it creates, so I'll dispose it. The other modal dialogs the designers open get the same treatment.

A test should show each dialog, point it at a location that doesn't exist, and click OK. It should expect FileNotFoundException from the click and then check that DialogResult is still None.